The run tests need coverage for two continue-after-death cases that are untested today. One is a player with no gems who can't buy a continue, so the countdown ends the run. The other is the tutorial run, which continues for free. Both can only be reached after boilerplate that's currently copy-pasted between test classes.

Right now `RunJobsBTests` and `RunTests` each declare their own private copy of the continue-panel path `CanvasPlay/UIScenePlayView/PanelPlayContinue/`. The fresh-install walk to the tutorial run lives inline in G15 of `RunJobsBTests`. That walk does `Boot(false)`, taps `btnNextTalk` on `TutFirstTime(Clone)`, taps `btnPlay` in the lobby, and polls up to 20 one-second waits for `ScenePlayController.instance`. A new tutorial-continue test in `RunTests` needs that same sequence and that same path. A third copy would drift.

So I'll lift both into the shared `RunTest` base. The path becomes a protected constant and the walk becomes a protected helper, `StartTutorialRun`. G15 then calls the helper, and both subclasses drop their local constants so nothing is shadowed. With shared pieces in place, the new tests can pin down the important behaviour. With zero gems, the store purchase fails and the diamond count stays 0, and after the countdown the menu scene loads. In the tutorial, `btn_Free` is offered on each death, and it works both when tapped and when the timer runs out. No diamonds are spent.